The test-policy properties for the Outlook user and the message date fall back to a "none" validity when validation fails. That state means nothing beyond "invalid" here, and the validity vocabulary across the policy engine is being narrowed to one canonical set of values. Failed validation in these properties should report plainly as invalid, and the test action should keep behaving exactly as it does today.

Today ValidateLDE starts from Validity.None and only upgrades to Valid when the property value is a LocalDirectoryEntry. ValidateMessageDate likewise starts from None before it looks at OperationDate. The test action's IsInvalid helper already treats None the same as Invalid and Excluded, and its cached m_IsInvalid count looks at results that are either None or Invalid. So None carries no meaning of its own here. It is only a second spelling of "invalid". Elsewhere the engine is settling on Valid, Invalid and Warn in place of NotValid, ValidWithWarning, VALID, INVALID, Error and Ok, and None probably goes the same way.

The simplest fix is to make Invalid the default in both validators and update the comment in DefineProperties to match. I could keep None and add a mapping, but that would keep the duplicate state alive. The test action's checks need the same rewrite. Once None becomes Invalid, those checks end up with a redundant comparison, which is harmless for now. A test should confirm three things: a non-LocalDirectoryEntry value yields Invalid, a LocalDirectoryEntry yields Valid, and the test action still rates both failure cases as invalid. The remaining branches of ValidateMessageDate still need a look to confirm that they set a concrete result.